There is no end-to-end check that a master-detail entity such as an order bill can be saved through the client together with its detail lines and then loaded again. A bill with two lines should be submitted, get a real ID, and on reopening by its bill number come back as one master row with exactly its own detail lines. This needs to hold and stay covered by a test.

Saving and reloading a bill touches several parts of the code, and I suspect more than one of them fails today. For the changed rows to reach the server, MDTable must serialize. It is not marked Serializable and has no deserialization constructor that rebuilds FFields. DataTable only calls OnTableNewRow while TableNewRow has a subscriber, so hooks that NewRow(true) probably relies on may never fire. Owner_DoUpdateRecord probably does not yet run real delete, insert or update SQL built from key fields and original values. On the read side, GetWhereInfo limits a detail table by combining its own conditions with the parent's full where info under the parent table name. I would rather filter the detail relation's child columns with an In list of the parent key values that are already loaded, skipping deleted parent rows. That keeps the detail query tied to the masters actually fetched and does not depend on the parent's where clause translating into a subquery.

The test uses a BillNo built from ticks so repeated runs don't collide. It adds two details through NewRow(true, bill), keeping the column's own spelling "Quatity". It asserts that ApplyUpdate succeeds. It then reopens with a fresh client and checks for a single master with ID greater than zero, and that its child rows through MasterRelation carry SubTotals 7 and 24.